The hand-maintained serializer's read and write routines for repeated message fields use opaque local names. There are numbered `SubValue_N` variables in the writers and `__rpt_list` / `__val_list` in the readers. This makes the loops hard to read and review next to the comments that explain them. Please rename these locals to plain, descriptive names across the shop, ranking-reward and special-lesson routines. Behaviour and wire output must stay exactly the same; this is only a readability cleanup so future edits to these loops are easier to follow.

Today each writer for a repeated message field copies the list into a local with a numbered name, such as `SubValue_12`, `SubValue_2`, `SubValue_3` or `SubValue_15`. It then loops over it, writing a field header, opening a sub-item, calling `Write` and closing the sub-item for every element. Each reader does the reverse. It saves `source.FieldNumber` into `__rpt_list` and reads entries in a do/while loop that continues while `source.TryReadFieldHeader(__rpt_list)` succeeds. Each entry is read into a fresh instance, and the result is added to `list`. The logic is fine and well commented. The names are the problem: the numeric suffixes carry no meaning, and the double-underscore prefixes look like reserved or special identifiers when they are just ordinary locals.

My plan is a pure rename. In the writers, the numbered local becomes `list`, which matches what the readers already call their target collection. In the readers, `__rpt_list` becomes `fieldNumber`, since it is simply the field number being repeated. In the shop reader at the top, `__val_list` becomes `item`. Nothing else moves. The calls, the wire types, the field numbers 2 and 3, and the ordering of header, sub-item and `Write` all stay the same, so the bytes produced and accepted cannot change.

I could have pulled the repeated write loop and read loop into a shared generic helper, because the code clearly invites it. That would change the call structure in several methods at once, though, and make this review about behaviour instead of naming. Keeping it a rename keeps the change trivially verifiable. The `__val_rewards`, `__val_ranking` and `__val_ranking_rewards` locals in the other readers keep their names for now. They are at least named after their field, and they can be tidied separately.

The main risk with a rename like this is C# scoping. In the special-lesson writer, two sibling `if` blocks will each declare `list`. Sibling scopes may reuse a name, so that is allowed. Likewise, each `case` body in the readers is braced, so `fieldNumber` and `list` in case 2 and case 3 do not collide. What still needs a look is whether any of these methods already declares a local named `list`, `fieldNumber` or `item` in an enclosing scope. For example, the outer read loop may hold the current field number in a variable with that name. C# rejects a nested local that shadows an enclosing one, so a clash there would be a compile error rather than a silent bug. If one exists, I pick a different name for the inner variable.

No other file should need to change, because these are all method-local names and nothing outside the methods can refer to them. The public `Read`/`Write` overloads and the `ProtoSerializer` type are untouched.

For tests, I want to pin down byte-for-byte equality of serialized output for messages with several `rewards`, `ranking` and `ranking_rewards` entries, including an empty list and a null list. The null case must emit no header for that field; the empty case loops zero times and also emits none. Round-trips should preserve element count and order, and duplicate entries should stay separate. A stream where entries of one repeated field are interleaved with another field should still fall back to the outer loop and end up with all entries appended.